The blade-game scripts are hard to read because many identifiers are misspelled or meaningless. There are single-letter counters (`f`, `h`, `i`), a local called `mkinfe`, and names like `AinJudge`, `KinfeFarceTime`, `MouseDisance`, `HigtNum` and `KillHitStr`. In the leader script, the knife-pickup trigger and the animation/win-state check are especially cryptic. Please give these fields, locals and methods clear, correctly spelled names that say what they hold or do, consistently across the affected scripts. Gameplay must not change at all. This is purely so the code can be maintained.

In the leader script, the trigger handler fetches the other object's `KinfeControl` into `mkinfe`. It only acts when that knife is in `KinfeState.normal`. In that case it turns off `IsRig`, reparents the knife under child 0, freezes its rigidbody, sets its `center`, copies this object's layer onto it, and marks it joined. `AinJudge` arms `isJudgeNum` once `center.KinfeNum` reaches 20. After that it counts frames in `f` while the count is 5 or lower, and clears the flag when `f * Time.deltaTime` exceeds 2. None of this logic is wrong for this task. The problem is that the names hide it. `f` is a frame counter, `mkinfe` is the other knife, and `Ain` is a typo for animation.

I'm renaming rather than restructuring so the change stays behaviour-neutral and easy to review. The local becomes `otherKinfe`, which matches the name `KinfeControl` already uses for the opposing blade in its collision code. `f` becomes `frameCount`, and I apply the same name to the counters in `KinfeControl` and `SpeedUpBtn` so every frame timer reads alike. `AinJudge` becomes `AniJudge`, and the comment that mentions it has to follow. I'm leaving `Kinfe` alone, because it runs through tags, types, layers and fields. Renaming it would touch tag strings and scene data, which is a much riskier change.

Other scripts change with this. `PlayerControl` calls its own `AinJudge` and has `MouseDisance` and `HigtNum`. `KinfeControl` has `h`, the public `i`, `IsVibrate` and `KinfeFarceTime`. The static `InGame.KillHitStr` and `KillHitStr1` have to be renamed wherever they are declared and read. `i` is public on a MonoBehaviour, so renaming it drops any serialized value in prefabs or scenes. That is probably harmless, since it is a hit counter that `OnCollisionDispose` resets to 0, but it's worth confirming. I also need to search for string-based lookups such as `Invoke`, `SendMessage` or animation events that might name any renamed method. The `nameof(CameraUp)` calls will keep working.

Verification is a clean compile plus a play-through that behaves exactly as before. Walking into a loose blade should attach it to the ring. A defending blade should still survive one attacking hit and drop on the second. The judge flag should still arm at 20 blades and clear after about 2 s at 5 or fewer. The speed-up meter should still drain and recover at the same rate. The kill hint should still show both names.